Each game's localized text component keys its strings with a differently named enum (LocType, eLocTextID, LocWordType, LocTextId, UI7_LocType) and looks them up through a different LocManager method (GetDes, GetWord, GetLocString, Get, GetText). The Game 8 label should use a game-specific text id and the shared GetText lookup, matching the other labels.

Right now UGUIGame8LocText holds a LocType field and passes it to LocManager.GetDes. It also passes locID, cast to LocType, when locID is greater than zero. LocType is a generic name that other labels use too, for example UGUILocText and UGUIGame11LocText, so it does not say which game's table a value belongs to. GetDes also differs from the lookup name the other labels use. I am giving this label its own id type, BanderDaDuTextId, and switching both branches of ReSetText to GetText. SetLocType changes signature to match.

I keep the control flow as it is. A positive locID still overrides locType, and a null or empty result still blanks the label. I also keep the "<br>" replacement. Callers of SetLocType elsewhere need updating. LocManager probably needs a GetText overload that takes BanderDaDuTextId. The numeric values must stay the same so that serialized locType fields and stored locIDs still resolve, which still needs a look. A test should check that a given id returns the same string as before, including the fallback when locID is at or below zero.